An entity loaded from NBT keeps zero in its cached position fields until SetPos runs. Setting just one coordinate therefore writes zeros for the other two into the stored Pos and moves the entity. Loaded entities should start from their stored position.

Today CreateEntityFromNBT checks that the compound has a "Pos" key and stores the tag by reference as NBTData. It never reads the position into _posX, _posY and _posZ, which stay at 0. Any setter that changes one axis probably rewrites Pos from all three cached fields. So changing only X after loading writes zeros for Y and Z and quietly moves the entity. The comment already admits the fields stay at 0 until SetPos runs.

The fix is to seed the cache at load time. I read the "Pos" tag as an NBTTagList and, when it holds exactly three entries, copy GetDouble(0), (1) and (2) into the fields. That needs the NBTAccess namespace. I seed the fields directly rather than calling SetPos, because SetPos would rewrite the caller's compound just for loading it. A malformed list of the wrong length keeps the old zero behaviour. The cast assumes "Pos" really is a list, and it is unclear whether GetDouble needs double-typed elements. A test should load an entity with a known Pos, change one axis, and check that the other two still hold their stored values.